In the Target pan-end handling, the variable that holds where a mark goes is called `worldPosition`, yet the value is in the target's local space. The misleading name invites bugs when someone later reuses it. The name should match what the value really is, and behavior should stay the same.

When a pan touch ends, the handler runs `Transform.InverseTransformPoint` on `panTouch.positionEnd.world`. The comment above it says the result is in the target's local space, so marks stay put through later pan and zoom. The result is still stored in `worldPosition` and passed to `markManager.Create` and `ST.Database.Mark.Create`. Anyone skimming the call sites would think world coordinates go into the mark manager and the database. That could lead someone to convert the point a second time or to mix up spaces when reading marks back.

The fix is a pure rename to `localPosition` at the declaration and both uses, so they stay consistent. The `MarkingEnabled` check, the one-shot audio and the create calls keep their order. Nothing downstream changes, because the values are identical. This fits a wider naming cleanup. The main thing to confirm is that it still compiles and that marks still land in the same place after pan and zoom.